In the merge-two-tracks dialog, just pressing the preview button changes the original tracks. The trackIndex and sequenceNr of their points are overwritten even when the user closes the dialog without merging, so the second track ends up numbered as if it were already part of the first. A preview should leave the track list untouched. Also, when the dialog is reopened, Merge should stay disabled until a preview has been built in that dialog.

Right now the preview code builds resultTrackPoints and then renumbers every point in it: sequenceNr runs from zero and trackIndex is set to t1TrackIndex. Only after that does it create MergedTrack with an empty name. These are the same TrackPoint objects that t1 and t2 hold, so the renumbering lands on the live tracks straight away. Nothing undoes it if the user cancels. I don't want to copy the points just to preview them. The simpler fix is to do the renumbering only at the moment of committing. I'll move the loop into btnMerge_Click, before the track is rebuilt with the user's name and description. The preview track doesn't need renumbered points to show its shape or distance, though I should check that nothing in the preview path reads sequenceNr.

Once the renumbering only happens in btnMerge_Click, Merge must not run unless a preview was built in this dialog. Otherwise resultTrackPoints would be empty or stale. setButtonStates checks only MergedTrack being null or having zero distance. MergedTrack probably outlives a single dialog, so on a second opening it could still hold an earlier preview. I'll also require resultTrackPoints to be non-empty. A test should preview, close the dialog, and check that the second track's trackIndex/sequenceNr pairs are unchanged. It should then reopen the dialog and check that Merge is disabled. Finally it should preview and merge, and expect one track named "merged track" whose sequence numbers run 0 to 5.